The sales-return posting code in the accounting engine is hard to audit because many local names say something different from what they hold. The variable for account 1402 is called a cash account, although that account is used as a clearing account. A running total named as carat revenue actually collects refunded VAT. A "COGS amount" is really a pure-24k weight. Account 5100 sits in a variable named for obsolete stock. I want every name to match its value, with exactly the same journal entries posted, so that reviewers can check the return logic against the chart of accounts.

The return posting fetches account 1402 into `cashAccId` and uses it in several places. It receives the debit for the returned gold value and the credit for the returned weight. In the non-full-refund path it also takes the refund settlement line. Nothing about it is cash-specific, so I'll call it `clearingAccId`. The other account variables have the same problem. 4200 is fetched into `commissionRevenueAccId`, but its own comment calls it labour (صياغة) revenue. 4300 is in `manualDiscountAccId` even though it carries the unallocated discount as other revenue. 5100, described as COGS in the comment, lives in `obsoleteStockAccId`. I'll rename these to `laborRevenueAccId`, `otherRevenueAccId` and `cogsAccId`.

The amounts are worse. `returnedAmountWithVat` holds only the VAT portion of a returned line, and a comment has to say "despite its name". It flows into `caratRevenueRefunded`, which is then posted to 2200, the VAT payable account. These become `returnedVatAmount` and `vatRefunded`, and the apologetic comment can just describe the value. `totalCogsAmount` accumulates `GoldHelper.To24kEquivalent` per karat/purity group, so it is a weight, not money. It feeds the labour-cost lookup, so I'll name it `returnedPure24k`. The tuple from `GetSoldLaborCostAsync` is split by currency: the values go into the IQD and USD columns of the stock and COGS lines. Names like `returnedLaborInventoryCost` and `returnedLaborCogsReversal` suggest they are split by account, which is wrong, so they become `returnedLaborIQD` and `returnedLaborUSD`. `originalInvoiceBaseDisplay` has nothing to do with display currency. It is simply the invoice base, and I'll call it `originalInvoiceBase`.

The helper `GetCompositeSaleRevenueReversalIQDAsync` is misleading in the same way. It returns the net booked discount for a sale reference and sums both the IQD and USD columns, so "IQD" and "revenue reversal" are both wrong. I'll rename it to `GetSaleDiscountBookedAsync` and update this caller. While I'm in that area, I'll also rename `GetCompositeScrapReimbursementAsync` to `GetAverageInventoryLaborCostAsync`, and its local `eligibleLines` to `inventoryBalance`. The sales posting has a similar mix-up: `displayedFxGoldGain` is really the USD stones figure, and `displayedPurchases` is the USD profit. Those get fixed together so the whole engine reads consistently. If `IAccountingEngine` declares these helpers, the interface and any other callers or mocks still need a look and an update.

I'm deliberately not restructuring anything, for example splitting the full-refund branch into its own method or reworking the discount-proration arithmetic. The aim is a change a reviewer can verify as behaviour-neutral. Mixing a rename with logic changes in posting code would make that impossible. Every account code, amount expression, rounding call and `AddLine` argument order stays as it is, and only identifiers and comments change, apart from inlining the `roundingAccId` locals for the 5900 lookups.

For edge cases, I'll check that the new local names don't collide with anything already in the method scope. `vatAccId` already exists, so `vatRefunded` must not be confused with it, and `cogsAccId` needs a quick scan for duplicates. The Arabic line descriptions stay as they are, since reports may match on them.

Tests should pin the generated journal entries exactly, both before and after the rename. That means a full refund on an IQD invoice and one on a USD invoice, each checking the lines on 1402, 4200, 4100, 2200, 4300 and 5100. It also needs a partial return where the weight ratio is below 1, a case where the header TotalVAT is smaller than the line VAT so vatRatio drops below 1, and the non-full path with scrap weight. In each case the accounts, IQD/USD columns, weights, karat/purity pairs and line order should match the current output.